The player tests set up their own version of a level scene. To reach Tar they replace the scene builder with one that builds the viking by hand, patches the thought cloud, sample item and tap pointer prefabs, and wires the UI. The story and dialog tests also need level scenes, so each would have to copy or borrow this setup. I want the host's own scene building to produce a complete level scene, viking included, so that clicking Start reaches Tar with a working hero and every test uses the same scene the host builds.

Right now `Tar()` calls `Play.Start()`, runs the optional title hook, and then swaps `SceneManager.SceneBuilder` for a lambda. That lambda calls `Scenes.Build` and, for any scene that is not the title, does more on top. It adds a `RectTransform`, `Animator` and `TapPositionPointerUI` to the tap pointer prefab, but only if they are missing. It gives the main canvas a 1280×720 `RectTransform`, names the inventory panel, wires every `StatusPanelIcon`, and calls `BuildViking(Vector3.zero)`. `BuildViking` is public and static. It patches the PlayerThought and SampleItem prefabs, again only when the parts are missing, then makes a UI camera and level bounds. Last, it assembles the inactive "Viking" with its trigger children, hand handles and a long list of components, and activates it.

The null checks are the real sign of trouble. They exist because this code runs once per loaded level, while the prefabs it patches are shared resources that should be prepared once. The patching belongs with the rest of the prefab setup in `Scenes`, done without guards. The tap pointer has the same problem. A level scene is also not a test concern. `Scenes.Build` currently sends every non-title scene to the common build, which has only `GameAgent`, the camera and UI. The story and dialog tests each need a real level.

One option is to keep `BuildViking` public and call it from the other test classes. I don't want that. Each caller would still override the builder, and the tests would drift from what the host really builds. Instead, `Scenes.Build` should tell three cases apart. The title scene gets the title build. Map and Editor get the common parts only. Every other scene gets a full level build with the hero. Then `Tar()` shrinks to start the game, invoke the hook, click Start, wait, and return `SceneManager.viking`.

Ordering matters here. `GameAgent` moves to the end of both the title build and the common build, so it wakes only once everything it looks up exists. The level build has to follow the same rule. The level build also has to cover what the old lambda added: the canvas size, the "InventoryPanel" name, the status icon wiring, the UI camera, and level bounds large enough for the hero to move. I still need to check that each of these lands there. The viking itself needs its "Player" tag, its `isItem` mask, its `cloudPrefabPath`, and its `VolumedAudioClip` fields filled, or the movement and sound code will break. The title scene must stay free of any viking, and Map and Editor must not get one either.

Other files may still call `PlayerTests.BuildViking`, so I need to search for callers and move them to the scene build. The dialog tests put their `Dialog` script in place before calling `Scenes.Build`. The story tests place their own lighter viking and UI for the target level and leave every other scene to `Scenes.Build`. Both are fine as long as the shared prefab setup runs once, before any scene.

The existing player tests should pass unchanged through the new `Tar()`: after "click Start" and five seconds, a viking exists and responds to taps and frames. It would also help to check that loading a second level does not patch the shared prefabs twice, and that the title, Map and Editor scenes hold no viking.